Several public methods in this file use parameter names that say nothing: `a`, `by`, and even the escaped keyword `@as`. This is true of the debug logging helper, the Placement setters, and the EntryEditDialog constructor and `LoadEntry`. Callers see these names in IntelliSense and in named arguments, so the meaning of each argument is unclear. The comments also call the entry's packed identifier "Id", but the property is `Address`, which confuses readers. I want descriptive parameter names and comments that match the actual property. Behaviour must not change.

Right now the public surface of this file carries single-letter or keyword-like parameter names. `DebugLog.WriteDebug(string a)` is marked `[Conditional("DEBUG")]` and has an empty body, so its parameter name only matters to callers reading the signature. The setters on `Placement` (`SetLeft`, `SetTop`, `SetVisible`) each take `a` and assign it to a field. The `EntryEditDialog` constructor takes `(ConfigBlock a, ChannelHost @as, bool by)` and stores them into `entry`, `host` and `typeEditable`. The `@as` needs the verbatim prefix only because `as` is a keyword. `LoadEntry(ConfigBlock a)` does the same. None of these names tell a caller what to pass, and a bare `bool by` in particular hides that it controls whether the type is editable.

My fix is a pure rename. I'm choosing names that match what each value becomes. `message` for the log text, `value` for the setters, and `block`, `channelHost`, `editable` for the constructor. For `LoadEntry`, `value` mirrors the setters. I'm not converting the getter/setter pairs into C# properties. The structure suggests it, but it would change the public API that other code calls. Renaming parameters keeps every call site compiling, unless something uses named arguments with the old names. That is worth a quick search, though names like `a` or `by` are unlikely to have been used that way.

While I'm in `LoadEntry` and in the type-change path that calls `CreateEntry`, I'm also dropping the temporary `uint id` that only copied `.Address` before passing it to `PackingUtils.SplitBytes`. Passing `entry.Address` or `created.Address` directly is equivalent. Only the other two arguments are `ref`, so the property read is fine as a by-value argument. The comments that talk about "the Id" get reworded to "the Address". That covers the class summary, the split comment, and the comment before `ReplaceTopByte`, so the prose matches the property the code reads and writes.

The edge cases to watch are limited. `LoadEntry` still sets `entry` before reading its address, so inlining the read keeps the same order. In the constructor, the new `editable` parameter must still land in `typeEditable`, not be swapped with anything else. The `updating` guard and the `try` around the load are untouched.

No tests should need changes, since behaviour is identical. If there are tests, the useful thing to pin down is that loading a `ConfigBlock` sets the type combo index to one less than the type packed in its `Address`, and the number field to the packed number. Saving should pack the selected type plus one together with the number back into `Address`. Those checks confirm the inlined `SplitBytes` calls behave the same as before.